The system research screen still subscribes to target updates through the old event id, while the other system screens are moving to the shared core event type. Research should receive the same target-update notifications as its sibling screens and stop listening once it closes.

Right now UISystemResearch subscribes UpTargetPop to EventEnum.UP_TARGET_POP in addEventListener and unsubscribes it in removeEventListener. The sibling screens are inconsistent here. UISystemSchool uses EventEnum.UP_TARGET_POP, UISystemPop and UISystemCountry use EventEnum.UpTargetPop, and UISystemTree uses a separate Events constant. They are all moving to ECoreEventType.EID_Up_System_Target. If Research stays on the old id, it probably stops receiving updates once the publisher switches to the core type.

The fix is to change the id in both addEventListener and removeEventListener together, as the existing comment requires. If only one side changes, the subscribe and unsubscribe no longer match, and a closed screen keeps getting callbacks. The handler and its TargetSystemData payload stay as they are. The dispatch site and any remaining uses of the old EventEnum entries still need a look. A test should open Research, fire EID_Up_System_Target, and check that UpTargetPop runs. It should then close the screen, fire the event again, and check that UpTargetPop does not run.